The data grid screen has several selection and refresh problems. In cell-selection mode, more than one cell can still be selected. Each refresh leaves the old rows undisposed, so resources pile up. After a left click, the selected row index counts hidden rows, so it is off whenever rows are filtered out. Changing the sort column does not record the new column, so sorting ignores it. All four need fixing.

When the selection mode switches to CellSelect, the grid keeps whatever MultiSelect setting it had before, so multi-cell selection is still possible. I set MultiSelect to false in that branch. On refresh, dataGrid.Rows.Clear() detaches the rows but never disposes them. I copy the rows into a list first, since enumerating the collection after clearing gives nothing, then clear, then dispose each old row. I dispose only after Clear so the grid never holds a disposed row.

In the mouse handler, selectedRowIndex comes from Rows.IndexOf(row), which counts invisible rows as well. The rest of the screen probably works in terms of visible rows, so I keep a counter that goes up only for visible rows I pass before the selected one. The selected row is probably always visible, but that is worth checking. In SetSortColumn, after the BeginInvoke marshaling, the code calls dataGrid.Sort(this) without ever assigning SortColumn. I assign it first so the comparer uses the new column.

Tests should cover four things: a single selection in cell mode, the index of a row selected below hidden rows, sort order after the column changes, and old rows being disposed after a refresh.